When no allowed extensions are configured, the upload control accepts any file type, including server page and config types such as .aspx or .config. That is not an acceptable default. An empty setting should still reject those types. A list written with spaces after the commas (".jpg, .png") should also be honoured.

When the target directory is missing and auto-creation is off, users should see a clear "directory does not exist" message instead of a failure.

Load event handlers attached to the control are never raised, and they should be.

Today the upload handler lowercases the file's extension and accepts it if AllowedFileExtensions is empty or if the extension appears in that list split on commas. An empty setting therefore means anything goes, server-executable page types included. A list typed as ".jpg, .png" splits into entries with leading spaces, so ".png" never matches. The directory step creates the folder only when AutoCreateDirectory is set. Otherwise it carries on with a path that does not exist, and the save probably fails in an unhelpful way. The OnLoad override also never calls base.OnLoad(e), so anyone subscribed to Load is silently skipped.

I'll keep the empty setting meaning "no whitelist", so existing pages that rely on it keep working. In that case I'll check against a fixed list, ServerFileExtensions (.aspx, .asmx, .ashx, .axd, .svc, .rem, .soap, .config, .cshtml, .vbhtml, .asp), and reject anything on it. Forcing every page to configure a whitelist would break current users. When a list is set, I'll strip spaces before splitting. Case in the configured list is still not normalised, so an upper-case entry still won't match; that may need a look separately. Files with no extension give an empty string. That is not on the list, so with an empty setting they still pass. For a missing directory without auto-create, I'll set ErrorMessage to "上传目录不存在：" followed by UploadPath and return early. I'll add the base.OnLoad call at the end of OnLoad, and the property comment should describe the new empty-setting behaviour.

Tests should cover these cases:
- With an empty setting, .aspx and .config are rejected and .jpg is accepted.
- A spaced list matches.
- A missing directory with auto-create off produces that message and saves nothing.
- A Load handler fires.